The block that reads the three private DICOM tags (data type, encapsulated bytes, document name) copies each value into a throwaway local before storing it on encData. This makes a simple read harder to follow. It should read more directly and behave exactly the same.

Today each of the three reads calls dicomFile.Dataset.Get with a DicomTag under the "DALTATO PRIVATE" creator. The value goes into tmpDataType, tmpBinaryData or tmpFileName, and the next line copies it onto encData. The locals are used nowhere else. I plan to assign the Get result straight to encData.dataType, encData.encapsulatedData and encData.documentName. I am keeping the try block and the bResult = true at its end.

The main thing to check is the comment above the try, which says fields read before a failure stay assigned. That still holds. In both forms, Get runs fully before its assignment, so a throw on the second tag leaves dataType set and the later fields untouched. The order of reads is unchanged. A test with a file that is missing tag 0x12 should confirm that dataType stays populated while bResult stays false.